In the IronSource ad network integration, when a user grants consent we tell IronSource "do not sell" is true, and when they deny consent we send false. That is backwards. The do-not-sell flag must reflect the user's actual privacy choice so their data is handled correctly.

Right now `UpdateConsent` calls `setConsent(consentGranted)` correctly. It then sets `KEY_DO_NOT_SELL` to `true.ToString()` when consent is granted and to `false.ToString()` otherwise. So do-not-sell just copies consentGranted. The comment even describes it that way ("mirrors"), which is probably how the mistake went unnoticed. Semantically, do-not-sell is a negative flag: granting consent means selling is allowed, so the value has to be the negation. I'll swap the two branches of the ternary, so granted yields "False" and denied yields "True". I'll also fix the comment to say "inverse", since it would otherwise keep documenting the bug.

I could write `(!consentGranted).ToString()`, but keeping the explicit ternary with the same shape as before keeps the fix obvious. It also matches the "True"/"False" casing that the comment records. `is_child_directed` stays "False". A test should check both inputs: granted sends do_not_sell "False", denied sends "True", and setConsent still receives the raw value.